NumberEdit does not work properly under Mono or in the test runner. Typed expressions cannot be evaluated when no COM ProgID for the script control is registered. Rows of a rollup group that hold a NumberEdit collapse to a few pixels high. Opening the context menu can fail on the inner text box cast. The decimal-digit menu item does not show the current number of decimals. The control should evaluate input, size itself and offer its menu as it does on Windows, so the new control tests can run.

Today the expression evaluator finds its type only through `Type.GetTypeFromProgID("MSScriptControl.ScriptControl")`. That needs a registered COM ProgID, which a Mono or test environment probably lacks. I will first try `Type.GetType("MSScriptControl.ScriptControl, MSScriptControl")`, so a managed assembly with that name can supply the type, and fall back to the ProgID only when that returns null. Windows behaviour stays the same. The rest of the path is unchanged, including setting `Language` to vbscript through `InvokeMember`. Tests should pin it down: "2*(3+1)" gives 8, "6*7" is clamped to a Maximum of 10, and both "abc" and "2*(" leave the value and text at "3".

The second problem is height. Mono's UpDownBase reports a preferred height of only a few pixels, and RollupControlGridPanel takes each row's height from the preferred size. I will override `GetPreferredSize` to keep the base width and return `PreferredHeight`. Setting a fixed Height instead would not help, because the panel asks for the preferred size. The rollup group tests that build NumberEdit rows depend on this.

In the context menu, the unqualified `TextBox` inside namespace Fenvarex.Control probably resolves to Fenvarex.Control.TextBox, which the tests use. The inner control of UpDownBase at `Controls[1]` is taken to be a plain WinForms text box, so that cast would fail. I will qualify it as System.Windows.Forms.TextBox. The decimal-digit item currently shows the raw `DecimalDigit` resource string. It should pass the string through `string.Format` with `DecimalPlaces`, which assumes the resource has a placeholder; I still need to check that every localized resource has one.